DistanceToSegment in DravoTec.WinForms measures distance to the infinite line through A and B instead of to the segment. A point well past either end reports a small distance, so segment hit-testing and nearest-segment checks give wrong answers. The distance should be measured to the nearest point on the segment itself.

Today DistanceToSegment computes the projection parameter dblU from the dot product of (p - a) and (b - a), divided by the squared length. The comment says plainly that dblU is not clamped. A point beyond B gets dblU above 1, and a point before A gets dblU below 0. The projected point then lands on the line's extension, off the segment, so the result is the perpendicular distance to the line rather than the distance to the segment. The fix is to clamp dblU to [0;1] with Math.Max/Math.Min before building the projection. Past either end, the projection then snaps to that endpoint. I considered branching on dblU and returning Distance(p, a) or Distance(p, b) directly, but clamping keeps one code path and gives the same endpoints. I also need to update the comment to describe the new behaviour.

Some things stay the same. When A equals B the divisor is still zero: the comment already warns of this, and dividing by zero in double gives NaN, which clamping does not fix, so that case still needs a separate look. The projection is still truncated to whole pixels. A test should check that a point collinear with the segment but past B returns its distance to B, not zero, that a point before A returns its distance to A, and that a point whose projection falls inside the segment gives the same result as before.